The log graph windows misbehave in several ways. With "compare line" checked and no comparison log loaded, the cursor readout fails. The comparison trace leaves off its last record. Single wheel notches that are not a full scroll step do not zoom. Mouse panning assumes a record interval of 100 instead of the log's own interval. All graph views should handle these cases correctly.

In this graph form, the cursor-update code enters the comparison-label branch whenever toolitemCompariLine is checked, even when LogData2 is still null, so the second log gets read without existing. I need to guard that branch with a LogData2 null check so the labels stay disabled until a comparison log is loaded. The comparison drawing loop runs to RecordedCount - 1, which drops the final record from the path. It should cover every record. The wheel handler computes e.Delta / MouseWheelScrollDelta in integer arithmetic, so any delta smaller than a full step truncates to 0 and gives a zoom factor of 1. Casting to double fixes that. The pan handler divides the view time by a hard-coded 100, which is only right for logs recorded at that interval. It should divide by LogData.RecordInterval instead.

The sibling graph forms probably share these faults, so they need the same fixes. One of them also has its wheel limit check reversed. Tests should cover several things: wheel zoom-out still works at the zoom-in limit, while zoom-in past the limit does nothing. A comparison line must not fail once the other log is gone. Extracted record counts should include the last record.